The launcher's form code is hard to read and produces needless compiler warnings. Redundant casts, an unused local, and a writer that is created but never stored on the form make the code confusing. The form should read cleanly and keep a reference to its console writer. Startup behaviour, screen selection and debug visibility must stay exactly as they are.

In the `Form1Slim` constructor, a `TextBoxStreamWriterSlim` is built and handed to `Console.SetOut`, but it goes into a local variable named `_writer`. That underscore name suggests a field, so the local probably shadows a form-level `_writer` and leaves it unset. I'll assign to the field instead, declaring it if it isn't there. `Console.SetOut` still receives the same object, so output to `textBoxProgreso` doesn't change. The `(String)` and `(string)` casts on `appSettings["launcherScreenMode"]` and `appSettings["debug"]` look redundant, probably because the values are already strings. I should check the type of `appSettings`. If it is an object-valued collection, dropping the cast would turn `==` into a reference comparison and break these checks.

In the extraction block, the `Exception ex` local is never used, and it would probably clash with any `catch (Exception ex)` in the same scope, so I'll remove it. A test should confirm that console output still reaches the text box, that "auto" screen mode is still detected, and that `debug` set to "true" still shows `textBoxProgreso`.